Suppose a client with a full energy split is shown, and then a client without basic parameters is opened. The Vorgaben page then still shows the previous client's weights and kcal. This affects protein, fat and carbohydrate, the fat subtypes (polyunsaturated, monounsaturated, saturated) and linoleic/linolenic acid. The new client has no such split, so she should see zeros there and not someone else's values.

In the branch that handles a client without basic parameters, the present code only makes the istFixiert cells of Protein, Fett and Kohlenhydrat writable again. The split cells are left alone. Those are Gewicht/Energie_kcal for the macronutrients, FetteGewicht/FetteEnergie_kcal for the three fat kinds, and OmegaGewicht/OmegaEnergie_kcal for Linolsaeure and Linolensaeure. berechnenAlles writes them only when there is a weight and a target energy. So for this client nothing overwrites them, and the grid keeps whatever the previously opened client left there. I plan to reset them right here, in this same branch, to 0 rather than to empty. The split grids probably read these values as numbers elsewhere, and 0 matches what the test compares against.

Related changes are needed elsewhere. The reference dictionaries have to be handed to klientContext in both branches, so that the references to a date from the earlier client get replaced. The pregnancy check must tolerate a missing KontaktMenge_Kind. A test should open a measured client and check that the protein Gewicht is nonzero. It should then open the unmeasured client and assert that her split is empty and that DictReferenzen is emptied.